Shared helper classes in this namespace have opaque names like lsbzh, xjexe and tykzg. That makes call sites in the socket and listener code hard to read and review. Give these helpers descriptive names that say what they do, and update every caller so the project still builds.

In this file, the listener setup awaits name resolution and a follow-up task through lsbzh.ebolp and lsbzh.zptzx. It checks xjexe.juqah before it applies socket buffer options, and the vkmqa comment names xjexe.juqah too. Neither name tells a reader that one class holds task-await helpers and the other holds argument checks and platform flags. The rename maps lsbzh to TaskExtensions, xjexe to ArgumentChecks, tykzg to TaskHelper, fcvop to ExceptionHelper, hadhw to ArrayUtil, equtl to CleanupHelper and rxgpo to TaskTimeout. I am renaming whole classes and keeping the member names such as ebolp and juqah. Renaming members as well would widen the change far beyond this first step.

Behaviour must not change. The awaits keep their false argument, and the buffer guard keeps its negation. Comments that mention the old class names, like the one on vkmqa, need the same update, or they will point at types that no longer exist. Every other file that calls these classes has to change in the same step, including the accept loop, the channel code and TaskHelper's own doc comments. The test that matters is a clean build plus the existing listener and channel tests passing unchanged.